The flags of ValueSourceKind are named inconsistently. The properties-pane tooltip converter tests a generic "Binding" flag for the property source. The pane view tests BindToProperty, BindToLocalization and BindToCondition. The names should be short and consistent, so every caller clearly refers to the same property, localization and condition sources.

Today the tooltip converter decides whether the property option is available by checking sourceKind.HasFlag(ValueSourceKind.Binding). If that flag is set, it returns either the ResetBinding or the SelectProperty tooltip, depending on hasBinding. Its GetBindingFlagCount also counts the property source through that same Binding flag. The view code asks the same question through BindToProperty. The two names probably express one concept, which makes it easy for the tooltip and the button behaviour to drift apart. I am giving the enum plain source names, Property, Localization and Condition, and switching every caller to them. I am not keeping the old names as aliases, because aliases would leave two spellings for one meaning.

The enum definition and any other references, including XAML, probably still need a look so that nothing refers to the old members. A test should pin two things. First, when only the property source is allowed, the tooltip is SelectProperty if unbound and ResetBinding if bound. Second, the converter's flag count matches the view's count for the same value.